The job tests miss two cases users hit. A hyperlink column can hold a link written from the server's root, such as "/sites/x/Shared Documents/plan.txt", instead of a full address. The link check should treat it as reachable when the document exists, not count it as a failure. An approval comment with characters XML escapes, such as "R&D <ok>", should reach the approved file's moderation comment exactly as typed, with no escapes doubled or left in. Both cases need tests so these behaviours stay correct.

The link-check test builds a "Links" list with a URL column "Ref" and adds three items: a full address to plan.txt, one to a missing lost.txt, and one to a free local port that nobody answers. It expects "1 succeeded, 2 failed" in the log and a Failures summary holding only the lost.txt and unreachable addresses. The approval test checks out plan.txt, runs SPUpdateWorkflowAction.RunBatch, and asserts the file is checked in at "1.0" with a _ModerationStatus of 0. It never sets or checks the approval comment.

For the link case, I add a fourth item built from store.ServerRelativeUrl plus "/Shared Documents/plan.txt". It names the same document as the first item, so it has to succeed, and the checker probably has to resolve it against the site's host. The expected log then reads "2 succeeded, 2 failed". I leave the failure list assertion unchanged on purpose. That pins down that the root-relative link is not reported as a failure, so a wrong count can't pass by moving an item between buckets. The path contains a space in "Shared Documents", so the checker's escaping gets exercised too.

For the comment, I want the value set where a user sets it: on the action's configuration dialog, through Settings.ApproveComment. The dialog seems to be reachable only through the get_ConfigDialog accessor, so I go through CopyRun.Call rather than change the production surface for a test. I use "R&D <ok>" because it has both an ampersand and angle brackets. The batch probably travels as XML, so this catches a comment that breaks the request, arrives with entities still in it, or gets escaped twice. The assertion compares _ModerationComments on the stored item to the raw string. The existing status and version checks still have to hold, so adding a comment must not change the approval itself.

The product code behind both paths still needs a look for URL resolution and for how the comment is written into the request. These tests pin the outcomes only.